The gallery grid has moved in the scene: GalleryRoot now sits under StartRoot/homePageCamera, not StartRoot/Gallery. Tests that click a gallery cell, or a cell's like button, by path no longer find their targets. They should reach the grid at its current location so the gallery scenarios run again.

The like test builds a click path from StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent plus the cell's name and "/likeButton". It finds the cell by searching for the BrowserItemClick whose designInfo.globalUID is "D-1". Because GalleryRoot is now under homePageCamera, that path points nowhere, so the click does nothing and the wait on the design's like count fails. I only change the path prefix to StartRoot/homePageCamera and leave the cell lookup as it is. Making the tests look the grid up without a fixed path would hide hierarchy mistakes that these click scripts are meant to catch.

Other tests that click gallery cells need the same prefix change. The SelectedGalleryItem paths, such as the Edit button and replayButton, still live under StartRoot/Gallery and stay as they are. The test should still show that one click sets the like count to 1 and a second click clears it.